The validation widget picker in the editor shows an auto-complete label with a stray "{1}" placeholder (or a leftover gap) after the widget name, because the format string expects two arguments but gets only one. The label should read cleanly as "Enter <widget name> name".

In ITypedObjectAction.Execute<T>, the label comes from StringUtils.F with the template "Enter {0} name {1}", but only ValidationWidget.ValidationWidgetName is passed. The string is also an interpolated literal whose doubled braces become single braces, so the template really carries a {1} with no matching argument. Depending on how StringUtils.F handles a missing argument, that either throws or leaves junk text in the label. Nothing in this call suggests a second value was ever meant to go there, so the right fix is to drop the extra placeholder rather than invent one.

I'll keep the call to StringUtils.F and the $"..." with escaped braces as they are, so any localization or extraction that depends on this form keeps working. The label is passed on to CreateGeneralPickerEditor<T> along with the same widget name and placeholder, and that call doesn't change. A test should build the picker for a validation source and check that the label is exactly "Enter " plus the widget name plus " name", with no trailing brace text and no exception.